The quest-select acceptance tests cover the main, event and day-of-week flows, but several reachable quest paths have no coverage. These are the sub-story list, character quests filtered by division, the event map place that is unlocked by spending an item, the mini-event quest list, and the atelier's material route that leads into a quest. Each of these can regress without any test failing.

I want end-to-end tests that walk each path from the home screen and check the texts shown and the requests sent. The shared test data should already hold what these flows need, including the cleared unlock quests. The existing main-quest test must still pass against that richer data.

The day-of-week test builds everything it needs itself. It writes Event, EventDaily, EventDailyMission and Quest tables, drops a fake unit 0 skeleton bundle into the catalog, and marks quest 10100018 cleared. It does that last step by trimming the final brace off split.json and appending a tUserQuestList by hand. That worked only while the load data had no quest list of its own. The new flows need cleared quests, drop routes, sub-stories, characters, an event map and a mini-event, so that setup belongs in the shared session data. Those data files probably already carry it, and I still need to check they hold the texts I assert, such as "A lost cat in town.", "Iron Ore" and "Chapter 1 - 2".

Once the seed data has quests 1 and 10100018 cleared, the main-quest test changes meaning. It clicks the event quest button expecting the state before the unlock. So that test has to take those two entries back out of tUserQuestList. The string splice cannot do that, and it would produce a duplicate key if the list already existed. I'll parse split.json with System.Text.Json.Nodes instead, find the entries whose questId is 1 or 10100018, and remove them. I materialise the matches with ToArray first so I'm not changing the array while enumerating it. Then I write the JSON back. This is more robust than text surgery and keeps the test independent of how the file is formatted.

The day-of-week test shrinks to the one thing it really varies: which daily events exist. I override Event with a mini-event (type 3), a daily event held every day, and one held on no day. EventDaily gets matching rows. The test first opens the map button and checks that the mini-event page lists its quest with amount 4. It then goes back through the common header and switches to the day-of-week tab. There it asserts exactly one day-of-week button, the description "Open every day", and difficulty 2 with amount 8 on the quest page. The quest tables and the skeleton bundle are no longer written here, so they must come from the seed.

The sub-story test clicks the ninth snapped item, index 8, because the list pads its ends. It checks the chapter description and the quest amount. The character test opens the filter popup and picks the third division element. It asserts "Guild" and "ALMA" on the list, the unit title "Alma's Story", and amount 3 on the quest page.

The event map test is the one where the server matters. It taps Square2, uses the item release button, and asserts the confirm text "Use 1 Iron Ore to open Orchard?". After confirming, I check that the only eventmap requests are get followed by use_item. I decode the use_item body with the Spy protobuf parser and pin event 10, place 2, item 7, so a wrong id or an extra call fails the test. Then the place's quest list should show difficulty 2 and amount 4.

The atelier test goes in through the facility menu, picks a recipe, and opens the route popup. It asserts the material name and the chapter title there. After tapping the route entry, it checks that the quest info shows the item and that the last header reads "Main story - Chapter 1 - 2". I search after the last CommonHeaderPresenter so an earlier header can't satisfy the assertion.